The data grids behind several forms depend on a few behaviours that nothing in the tests checks. A station must be picked from a list by name and stored by its ID. A decimal typed as "2,5" must save as 2.5. A lookup column must show its text, such as the project name, not the number. A rejected edit, such as a duplicate station name, must leave the old value. Deleting must remove exactly the rows picked with the record selectors. If these quietly break, users save wrong data without noticing, so each one needs a test through a real form.

The tests in this class drive real forms: they open a database, click through the main window, type into grid cells and press buttons, then query the tables. The stratification data (the Metalimnion table) has no such test, and several general grid behaviours are only covered by accident, if at all. I want to pin them down now, probably because the grid underneath may change and these are the rules the forms rely on.

For the stratification row I set up two projects with one station each and one Metalimnion row on station 1 with depths 1 and 2. I open it through rData, check the first tree node and press bView. Then I pick "S2" in column 1 and type "2,5" into DepthT. After saving, the row should read StationID 2, DepthF 1, DepthT 2.5. This checks three things. The picker stores the ID of the station chosen by name, even one from another project. The comma decimal is read as 2.5. The untouched DepthF keeps its value. Comparing the values as strings keeps the assertion the same whatever numeric type the query returns.

The second test covers rules that are shared by many forms, so one form each is enough. Opening Data > Field for a row should show "Lake A" under ProjectID, which proves a value item shows its text. Before opening fProjectS I add a second project and a third station, then in fProjectS rename the second station to "S1", which is already taken. I expect the message "Category already exists." and the names to stay S1, S2, S3. That proves a cancel in BeforeColUpdate really restores the old value and does not just report an error. I move focus with Leave on gDataP before typing, and I call Watch before the edit so that the message is captured.

Last, I select rows 0 and 2 directly on the underlying view, then press bDelete and bSave. Only "S2" should remain in Station. This pins SelectedRows after a multi-select. It guards against the common slip of deleting only the current row, or deleting by position after the first removal has shifted the rows. Each test closes its form with bClose so that later tests start clean.